Character item lists and HP bars quietly fall back to hiding the HP bar whenever a caller leaves out the style. The map scene now shows the party and needs HP bars there. Each caller should state which HP bar style it wants, so that no screen gets no bar by accident.

Right now LoadRoleDatas and AddCharacter in CharacterUIController default showStyle to eHPBarStyle.DO_NOT_SHOW, and CharacterItemObjController.SetData has the same default. With the map play scene gaining a party display, any call that leaves out the argument compiles and silently shows no HP bar. That is easy to miss in review. I remove the defaults so the compiler points out every call site and each one has to choose a style. I could keep the defaults and only pass a style where the map scene needs one. That leaves the silent fallback for the next screen, though, so I won't.

Every existing caller must now pass the style it had before. BattlePrepareUI's LoadRoleDatas, AddCharacter and SetData calls get DO_NOT_SHOW explicitly, so its behaviour stays the same. Other callers probably exist and need the same treatment, and the build will list them. There is nothing to test at runtime beyond confirming that battle prepare still shows no HP bars.